The property descriptor's read-only check does not build. It tests an owner's modification and compiled status through a status enum name that no longer resolves, and it needs a utility namespace it does not import. The editor must compile and keep locking properties as before.

Today the descriptor makes a property read-only when any owning element is in modification or is not compiled. It tests owningElements.Status against PrjElementStatus.InModification and PrjElementStatus.Compiled. The status flags now live on AcfElementStatus in ZalveLia.Acf, which gains IsDispose, InModification and Compiled as new bits. Nothing I can rely on still defines PrjElementStatus. A sibling descriptor has the same problem with AcfStatus.IsDispose. It also calls OnlineBehavior through Acf.VsxBase.Utility, so this file probably needs a using for ZalveLia.Acf.VsxBase.Utility too.

I am renaming the enum and leaving the logic alone. I could add an alias enum under the old name, but that would keep two names for one set of flags. The new flag values were chosen as free bits and not taken from any source. So a test should check that an owner with the InModification bit makes the property read-only, and that an owner without the Compiled bit does too. It should also check that a compiled owner that is not being modified leaves the property editable.